The private helper in the quality report data class that computes the deviation between a reference value and a measured value is named `dme`. The name is cryptic. It says nothing about what the method does, and it does not follow the PascalCase style used for the rest of the class's members. Anyone reading the many property getters that call it has to go find the method to learn what it returns. Please give it a clear, conventionally cased name. Behaviour must stay exactly the same, including the large marker value returned when an input is NaN.

Each getter in this class (gauge, cant, left and right elevation, short and long horizontal chord, the overlapping versines, and twist) returns `this.dme(x, y)` with a reference/measured pair. `dme` checks both arguments with `TalvoDor.Constants.Values.IsNan`. Its doc comment says that in the NaN case it returns 100000000 as a marker, so tolerance comparisons see the value as exceeded instead of getting NaN. The logic is fine. The problem is only the name: it is an unexplained lowercase abbreviation among PascalCase members, and it tells a reader nothing.

I'll rename it to `Diff`. That matches what it does, the difference of two values with NaN handled, and fits .NET naming for methods. I considered a longer name that mentions the NaN marker, but the doc comment already explains that. A short name keeps the getters readable, and there are many of them. I am also not going to change the method's signature or body. This is a pure rename.

The argument order differs between getters. Gauge and twist pass measured then reference, while the others pass reference then measured. A rename must not touch that, so every call site keeps its two arguments exactly as they are. Whether that ordering is intended is a separate question that still needs a look. It stays out of this change so the rename remains behaviour-neutral and easy to review. Because the method is private, the call sites should all be in this class. I still need to search the file for any remaining `dme` references, including any in comments, and check that nothing reaches the method by name through reflection.

Since nothing behavioural changes, tests should go through the public properties rather than the private method. They should check that a normal reference/measured pair gives the same result as before for each property. They should also check that a NaN on either side still produces the 100000000 marker. That confirms the rename did not swap or drop an argument at any call site.